Data factories whose connection is neither SQL Server nor OleDb fail. For example, a provider registered through a provider factory breaks as soon as the default-constraint columns are read, because the code assumes an OleDbConnection. Any ADO.NET DbConnection should work here. The lookup of NDM object tables also has to follow the renamed accessor.

When the factory is not SQL Server, the default-constraint branch casts pDataFactory.Connection to OleDb.OleDbConnection and then calls GetSchema("Columns") with the table name as the third restriction. The connection builder can now create a connection from a registered provider factory, so that connection may be some other DbConnection, and the OleDb cast would throw. GetSchema is defined on Common.DbConnection, so I only need to widen the cast and update the comment. Restriction order is provider-specific, though. The catalog/schema/table/column layout holds for OLE DB, but other providers probably need a check that the table name really sits in the third slot. In the NDM branch, Environment.Get.Table becomes Environment.Get.ObjectTable, which matches the rename used elsewhere.

A test should run the default-constraint lookup on a non-OleDb DbConnection and check that no cast exception is raised. It should also confirm that OleDb connections still return the same columns.